CVariantValue has several spots where a value is put into a throwaway local only to be used on the very next line. This happens in the static constructor's NaN string setup, the zero-default conversion and ToPrecisionString. The extra names make the code noisier. The wanted outcome is tidier code that behaves exactly the same.

In three places the code gives a name to something used only once. The static constructor stores float.NaN in aNaN just to call ToString with the invariant culture on it. The default-value path stores 0L in nZero before passing it to Convert with the requested TypeCode. ToPrecisionString stores the result of RoundPrecision(this) in aRound before returning its ToString(). None of these locals is reused or changed, so each can be written inline.

Inlining keeps the behaviour the same. Passing 0L straight in still picks the Convert overload that takes a long, because the literal has the same long type the local had. float.NaN.ToString(CultureInfo.InvariantCulture) is the same call on the same value. I'm not renaming anything or touching the nearby infinity strings, which already use XmlConvert directly. No callers are affected. The existing tests that cover the NaN string, the default conversion for each TypeCode, and ToPrecisionString output should keep passing unchanged.